The server's TCP command handler has no case for the verbose-mode command, so a peer that asks it to turn verbose output on or off gets nothing done. The server should honour that request when the version and packet length are right, then close the connection.

The TCP handler switches on the command value and checks the version for each known command; the status request case is an example. There is no branch for ServerCommands.TCP_SERVER_VERBOSE_MODE_VALUE_COMMAND, so a verbose request gets no handling. I'll add a case shaped like its neighbours. It checks the version against TCP_SERVER_VERBOSE_MODE_VALUE_VERSION and the rxBuffer length against TCP_SERVER_VERBOSE_MODE_VALUE_LENGTH, then hands the buffer to ServerCommands.processVerboseCommand. Those constants and the processor probably need adding or checking in ServerCommands.

A bad version or length is ignored quietly rather than answered, and regCompleted is set either way, so this is a one-shot command that ends the session. The test harness now captures the program's stdout in Output. A test should send the verbose packet over TCP and check that the server's console output changes and the socket closes. It should also check that a packet of the wrong length changes nothing.